When an account's record is loaded, its stored depreciation method is ignored whenever one exists. The form resets to the custom method with percent 1. A record that has no method gets an empty value passed on instead. Records with a stored method should show that method, and only records with a blank method should fall back to the custom default.

The code reads DEPRECIATE_METHOD from dtAccountStd at row Ctr into tmpVerify, trimmed, and leaves it empty if the read throws. The branch is inverted. A non-empty value sets percent to 1, writes DepreciateMethod.CUSTOM into textBox1 and selects index 0 of comboBox1. An empty value goes to verifyPercent, so that function receives an empty string. The comment above the branch describes this backwards behaviour too. So a saved method is never shown, and verifyPercent is only ever asked to handle blanks.

The fix is to negate the condition, so that string.IsNullOrEmpty(tmpVerify) triggers the custom default and the else path passes the real stored value to verifyPercent. I also rewrite the comment to match. Swapping the two bodies would do the same thing, but negating the condition is the smaller edit. I should still check that verifyPercent handles every stored value it can now receive, since until now it has effectively only seen empty input. A missing column or a null cell still produces an empty tmpVerify, so those cases take the default.

A test should load a row with a method and check that verifyPercent gets that value. It should also load a row with a blank method and check that percent is 1, textBox1 shows CUSTOM and comboBox1 is at index 0.